The Summary_of_Sales_by_Quarter collection has no aggregate parameter set up by its constructors, unlike Where, OrderBy and GroupBy, so aggregate queries on it need extra setup. Also, after cached items are persisted, the cache keeps them, so they can be persisted again.

Both constructors of Summary_of_Sales_by_Quarter, the default one and the one taking an IDataHandler, set up Where, OrderBy and GroupBy with their Custom parameter types, but leave Aggregate as it is. A caller who tries to build an aggregate query probably finds nothing ready for it, so I will set Aggregate to a new CustomAggregateParameter in both constructors, matching the other three. I should check that CustomAggregateParameter is defined for this class the way the other Custom parameter types are.

The method that flushes the cache adds each item in _cacheItemList through base.Add, then calls EndTransaction(true), but it never empties _cacheItemList. A second flush would then add the same items again. I will clear the list right after EndTransaction, so items only leave the cache once the transaction has ended. A test should flush twice and check that the second flush adds nothing, and should check that Aggregate is set after either constructor.